When a console install is resumed after an interruption, the web alias field on the feature is empty, because only the step that creates the web alias fills it in, and that step sits behind a checkpoint. As a result, the console's OEM properties file keeps the literal %consoleAlias% placeholder, and the MIME types are never registered on the website. On top of that, the jnlp MIME mapping is registered with an extension that has no leading dot and with a content type that lacks the "application/" prefix. Resumed installs should produce the same console configuration as uninterrupted ones, including correct jnlp serving.

Today `consoleAlias` is set only by `CreateConsolePlatformWebAlias`. Both `UpdateConsoleFiles` and `AddMIMETypesToWebsite` check it. If it is empty, `UpdateConsoleFiles` leaves `%consoleAlias%` in the properties file and `AddMIMETypesToWebsite` logs "Skipping Add Mime types as web alias is empty" and returns true. `AddMIMETypesToWebsite` runs on every pass outside the checkpoints, per the comment at its call site. On a resumed run, though, the alias-creation step is already checkpointed and doesn't run again, so the field stays empty and both consumers quietly do nothing. The install still reports success, yet the console is left half-configured.

The alias is already persisted in the registry, which I can read through `InstallKey.WebAlias`. So in both places I'll prefer the in-memory `consoleAlias` when it is set and otherwise fall back to `InstallKey.WebAlias.GetValue("")`. I keep the existing empty-alias guards, now applied to the resolved value, so that a machine with no alias at all still keeps the placeholder for a later run and still skips the MIME types. I also use the resolved alias in the log messages, so the logs show what was actually written. I'm choosing this over moving alias creation out of the checkpoints or re-running it, because re-creating a web alias has side effects, while reading a stored value has none. Re-populating the field itself from the registry in one place would also work, but it would change the rule that only `CreateConsolePlatformWebAlias` sets it. Resolving locally keeps that rule intact, so I'm updating the doc comment on the field and the call-site comment to describe the new fallback.

While I'm in `AddMIMETypesToWebsite`, I'll fix the jnlp registration too. It currently passes "jnlp" and "x-java-jnlp-file". The `.rss` call next to it uses a dotted extension and a full "application/..." type, so the jnlp entry becomes ".jnlp" with "application/x-java-jnlp-file". I should still check how `CVlibs.AddMIMETypes` treats an existing mapping with the same extension on a re-run, because this now actually executes on every resumed pass.

Tests should cover three cases. First, with `consoleAlias` empty and the registry holding an alias, the properties file gets the alias substituted and both MIME types are added, the jnlp type under that alias. Second, with both empty, the placeholder remains and MIME registration is skipped. Third, when `consoleAlias` is set, it wins over the registry value. A further check should confirm that the jnlp mapping uses the dotted extension and the full content type.